The view that decides whether to show bid opening info builds a fresh SystemConfigManager each time it reads the tender-method and pre-qualification-result settings. It should read them through the project's shared settings access, so configuration lookups stay consistent across views. Log calls there must keep resolving to Comm.Library.Log's LogHelper.

Right now this block calls new SystemConfigManager() twice in a row. One instance supplies GetAppSettingsNotShowBidOpeningInfoTenderMethods and the other GetAppSettingsIsPreQualViewReslut. The results feed the Consts.StageType == "00" check and the tender-method Contains check. I am routing both reads through SettingConfig.SystemConfigManager() so this view gets its settings the same way as the rest of the code, and doesn't construct its own manager. The two values and the logic that uses them stay the same. I keep the per-call form and don't cache a local, to stay close to the existing code.

Using SettingConfig probably brings another LogHelper type into scope through the imported namespaces. So I am adding an alias that pins LogHelper to Comm.Library.Log.LogHelper, keeping existing logging calls unambiguous. Other files are being tidied of unused usings too. A test should confirm that the null or unlisted tender-method case and the "00" stage with IsPreQualViewReslut still behave as before.